Status consumables do not apply correctly. Their effects are looked up through a separate modifier component and a stats member that the status entity no longer offers. Using an item should change the user's own vitals and add any XP gain to that player's stats.

Apply_ConsumableCalculation currently gets a StatusModifier component from the entity and runs the per-amount effects through it. It also adds _expGain through _statusEntity._Stats. StatusEntity now seems to carry the health and mana operations itself, since other code calls Add_Health, Subtract_health and Change_Mana on it directly. Its player stats are exposed as _pStats. So both lookups probably point at things that no longer fit. The smallest fix is to bind the existing local `component` to the entity itself, which leaves the nonzero-guarded blocks below it unchanged, and to read XP through _pStats.

One edge case needs a look. On an entity without player stats, _pStats is probably null, and the XP line would fail there. The combat text depends on _pInfo, which reports a connection ID of -1 when there is no client connection. A test should use a consumable with a nonzero _expGain on a player and check that _currentExp rises by that amount. It should also check that a negative amount drains the stat and still sends the text.